A few spots in GameManager are harder to read than they should be. The default FightScene is a bare 2 with no hint of which scene it means. The variable in UpdateScore is called randomBonus even though it holds the score-modifier bonus. The star calculation has a cast that does nothing. The save code spells out the fully qualified Level type and keeps a one-use temporary for the wave ID. I want these tidied so the intent is obvious, with no change to gameplay or saved data.

Right now FightScene starts as the literal 2. Anyone reading it has to know the scene ordering to see that this is the kitchen scene. Since a FightSceneEnum exists, I'll initialise it as (int)FightSceneEnum.Kitchen. I still need to confirm that Kitchen maps to 2, because if the enum ordering differs, the default scene would change without anyone noticing. In UpdateScore, the local randomBonus is computed under _lock as _scoreModifierValue times score, and then the modifier is reset. Nothing about it is random, so modifierBonus describes it better. The locking, the reset and the minimum of 5 stay exactly as they are.

In the star computation, _maxLevelScore * _lifeRatio already comes out as a float if _lifeRatio is a float, which is probably the case given the comment's example of ratio 1. That makes the inner (float) cast redundant, so removing it keeps the value the same, and the outer (int) cast still truncates. I should check the field types to be sure an int-only product can't appear. The 0.85f threshold is not touched.

In the save routine, I'll write Level instead of Assets.Scripts.XMLEntities.Level. That needs the namespace imported and no other Level type in scope that would make the name ambiguous or resolve to the wrong class, so I'll check the using directives. Passing waveManager.WaveID straight into the Wave constructor removes a temporary that is used only once. I'm keeping these as small, local edits and not restructuring the save loop. A test should check that FightScene defaults to 2, that UpdateScore gives the same totals for a given modifier and then resets it, and that star thresholds come out unchanged for sample scores, for example the 2000 full-marks case.